When I add a sleep norm whose month range equals an existing one and choose "Update" to overwrite it, the save still fails with an intersection error against that same norm. Overwriting an equal range should succeed and replace the existing norm.

Saving runs CheckForEquals(itemToSave, allNorms) first and then CheckForIntersection(allNorms). The intersection check skips only the norm whose Id matches _innerItem.Id. When the user confirms "Update" in the equal-range prompt, itemToSave probably takes on the Id of the existing norm it replaces, and CheckForEquals would need a look to confirm that. That norm is not _innerItem, and its range overlaps MonthMin..MonthMax by definition, so it is reported as an intersection and the overwrite is refused.

I will pass itemToSave into CheckForIntersection and also skip any norm whose Id equals newNorm.Id. This keeps the existing _innerItem exclusion for edits and adds the one norm that is about to be replaced. I prefer this to clearing or reordering the checks, because real overlaps with other norms must still fail. A test should cover four things. First, overwriting an equal range via "Update" closes the editor, updates the stored values, and does not grow the norm count. Second, a range overlapping a different norm still shows the intersection error. Third, a non-overlapping range saves. Fourth, an editor with every field reset reports the empty-fields error.